Across the UI app-logic code, many methods end by assigning a value to a local variable and returning that variable on the next line. The names vary: result, cfg, res, node, retVal, returns_false, returns_obj and others. The pattern adds noise and makes short helpers look more complicated than they are. It also hides the fact that many of these methods are just a cast or a single call. The methods should return the value directly. Behaviour, signatures and comments must stay exactly as they are, so the code is easier to read and review.

In the properties helper class, nearly every method finishes the same way. It builds or updates a value, stores it in a local such as `PropertiesInputs result = pi;` or `TreeNodesPtr result = empty;`, and then returns that local. `getNodes` does it with a cast of `treeM.get()` to `MultiSelTreeView`. `getFirstNodePtr` does it with a nested `TreeNodesPtr.EMPTY.add(TreeNodePtr.EMPTY.add(...))` expression. The loop that searches for a matching `UFSchemaElemWithProperty` does it inside the `if` that detects the match. The selection setters `setNonOwnersSelectionAndClearOwners`, `setOwnersAndNonOwnersSelection`, `clearOwnersSelection` and `clearNonOwnersSelection` all reassign `pi` and then copy it into `result` before returning. The extra local carries no information, because its type only repeats the method's declared return type.

Nothing is actually broken. The need is readability and consistency. The same pattern appears in the privileges tree manager, in `SelectEntityFieldsTree` and in `RemapperDialog`, so the cleanup has to cover all of those files, and probably others, to keep the codebase uniform. The other files use different names for the throwaway local (`cfg`, `treeSelData`, `res`, `mm`, `retVal`, `returns_expandedNodes`, `returns_obj`, `returns_model`), which is another sign that it carries no meaning. The `startDrag` overrides that store `false` in a bool and return it can simply return `false`.

The alternative the code itself suggests is to keep the local and give it a better name. That still leaves one extra line per method and keeps a variable with a single use. I want `return expr;` instead. I am deliberately leaving the `pi = ...; pi = ...;` sequences alone. Their order matters: one existing comment says a different assignment order "would lose the selection," so I do not fold them into one chained expression. Only the final copy into `result` goes. Comments such as that one, and the note in the privileges manager about re-sorting after each insertion, stay where they are.

Edge cases are about evaluation order and side effects, and there are none to worry about. Each removed local is assigned once and returned immediately. Inlining it does not change when the expression is evaluated or how often. The casts stay casts, so a wrong model type still fails the same way at the same point. `Err.errN(treeDataOrNull)` still runs before the cast to `PrivilegesSelTreeNode`. The early return inside the search loop keeps its position inside the `if`, so the loop still stops at the first match and still reaches the fall-through path after it. In `tryExpand`, the `NodeExpander` local is used as an argument rather than returned, so it stays.

Some Visual J#-style code carries attributes such as `[com.ms.vjsharp.cor.JavaFlags(25)]`. I will not touch those, or any access modifiers, or any `virtual` keywords. The change is confined to method bodies, so no callers need updating. Still, I need to check that no inlined local is read anywhere else in its method, for example in a debug line. I also need to confirm that each file still builds.

For testing, the existing tests for these dialogs and tree managers should pass unchanged. A focused test is worth pinning down for the selection helpers. After calling the set-both helper, both owner and non-owner selections should hold the values given. After the clear-both helper, both should be `TreeNodesPtr.EMPTY`. After each set-one-and-clear-the-other helper, one selection should be set and the other empty. The node search should return the pointer for the first matching element. These tests show that removing the locals altered no results.